The "与印品数量*页数成正比" (copies × pages) quantity rule is hand-written again and again across the order and quote dialogs: prepress, plate, print, yssl print and after-press. Every copy parses the copy count and page count and writes their product into a quantity box. Consolidate this so the rule is defined once and all these forms behave identically, without changing what users see.

In this file, both the FormOrderAdd branch and the FormQuoteAdd branch handle the copies-times-pages case with inline code. Each declares two floats, parses the copy count and the page count with float.TryParse, and writes Convert.ToString of the product into txtsl_after. If either box is empty or not numeric, nothing is written. The order branch reads txtypsl and txtym, and the quote branch reads PrintProcessQuantity and PlateNumber. The same block appears with different local names in the prepress, plate, print and quote-form handlers. Some of those copies are wrapped in braces so the locals don't clash inside a single switch. That duplication is the problem: any fix to parsing or formatting has to be made in many places.

I'll put one static helper on ProductPrice that takes the target TextBox and the two input strings. Passing the control, rather than returning a string, keeps the "leave untouched on bad input" rule inside the helper, so callers don't each need a guard. Each case then becomes a single call. That also drops the float locals and the brace scoping.

The helper has to keep exactly the current behaviour: float parsing, the default float-to-string formatting, and no write when either input fails to parse. Every other file with this case gets the same call.

A test should check three things. 500 and 32 should give "16000". An empty or non-numeric input should leave the target text unchanged. A decimal input should format the same way it does now.